In the metadata classes, each `GetForeignKeys` method names the shared `{ FP.UnknownId }` array passed to `RecordForeignKeyField` differently. The names include `allowableValues`, `keyTypes`, `keyFlags`, `personKeyTypes` and a few that say nothing useful. "allowable" also suggests the opposite of what the array is for. One clear, consistent name would make these foreign-key definitions easier to read and compare.

In this file, `GetForeignKeys` builds one `int[]` holding `FP.UnknownId`. It is named `allowableValues` and shared by the fldTypeId, fldLevelId and fldPerson (position 4) foreign key fields. The comment above it describes these as keys that "take allowable values". The array holds the unknown sentinel id, so its role is probably a value the key check should ignore, not a whitelist. I haven't re-read `RecordForeignKeyField` in this pass, so I'll confirm that before settling on the name. The sibling metadata classes use other names for the same array. Some are misleading, such as `recurringMemberCountFieldCountIndices` or `fieldss3`, so a reader can't tell at a glance that they are the same concept.

I'm renaming the local to `ignoreValues` in every metadata class and rewording the comments that named its role to say "ignore values". Renaming the constructor parameter or adding a shared static field could also work, but a local rename keeps the change purely cosmetic, and I'll check the parameter name separately. The array contents and the position arguments stay exactly as they are. Behaviour shouldn't change, so the existing foreign-key tests should pass unchanged. A useful check is that each key still receives `FP.UnknownId` in the right positions.